Filters for the AFAS Profit data provider should describe conditions parsed from a SQL-style WHERE clause. They should carry word operators such as "eq" or "contains", and a null value for "is null" / "is not null". That way every part of the provider reads a condition the same way.

Today AfasProfitDataProviderFilter is a plain holder of FieldId, Operator and Value. Its comment ties it to the output side: each filter becomes one "And[FieldId] Operator" term, and Value is ignored for IsEmpty and IsNotEmpty. That no longer fits the role I want for it. It should be the parsed form of one WHERE condition, where Operator is a word such as "eq" or "contains" rather than the SQL symbol. A word avoids spreading SQL punctuation into the code that builds the AFAS request. For "is null" and "is not null" there is no right-hand side, so I document Value as null in those cases instead of saying it is ignored.

I am rewriting the class with spaces and System.String, and adding an explicit empty constructor so object initializers stay the obvious way to build it. I also import the Base namespace, probably for later use. The WHERE parser and the code that turns filters into AFAS terms still need a look, because they likely still expect IsEmpty/IsNotEmpty. A test should pin down that "=" parses to "eq" and that "is null" leaves Value null.